When our forces come home badly damaged (health below 40% of perfect health), the ending scene should flicker explosions on the bombers. Today no explosion ever appears, however low the health. The scene should show the explosion on random frames while the effect runs, and start with it hidden otherwise, so the ending reflects how badly the crew was hit.

Two things keep the emitter dark. In `ExplosionEffect`, both branches of the coin draw set `oExplosion.enabled = false`. A hit raises `gEndingSceneTotal` and rerolls the smoke, but it never shows anything. Also, `Start` calls `StartCoroutine` first and only then disables the emitter. A coroutine runs its first step immediately, so any first-frame state it sets is overwritten straight away. I'll make a hit enable the emitter and a miss hide it. I'll also move the initial disable to the top of `Start`, so the emitter still begins hidden whether or not the coroutine runs and the coroutine's first draw is not clobbered. I'd rather not drop the initial disable, because at healthy values the coroutine never starts and the emitter must stay off.

The threshold stays strict: health of 40% of perfect does not trigger the effect. The loop still ends after two hits from a starting total of 0. The final hit leaves the emitter on, unless later code changes it, which still needs a look. A test should pin low health, for example 300 of 1000. It should load the end scene, wait, and assert that some `EndSceneOurForces` has `oExplosion.enabled` true.